The test helper that acts on dialogs fires as soon as a dialog of the right type is visible. For the export dialog that is too early: the export is still running when the test reads the error label and clicks the close button. Tests need to wait until the dialog has actually finished.

Right now OnDialog hooks Application.Idle and scans Application.OpenForms. On the first idle tick where a form of type T is visible, it unhooks itself and runs the action. That suits dialogs that are complete the moment they appear. frmObjectDialogExport is different: it runs pmrep while it is already on screen. The export tests need to read lblErrors and click btnClose only after btnClose shows "Close", so firing on plain visibility would read stale state.

I'll add an optional Func<T,bool> ready predicate and require it, when one is given, alongside f.Visible. It defaults to null, so existing callers behave exactly as before. Because the handler stays hooked until the condition holds, it simply tries again on later idle ticks. A fixed sleep or a dialog-specific flag would be more fragile or more intrusive. The export tests should check that the errors text and the DialogResult are read only after completion.